In the setup form's font settings, choosing a font or size in one of the eight lists stores that setting by its own route, separate from how the Apply buttons for the catalogue and order fonts store it. The two routes can drift apart in the setting names or values they write. A list whose selection is cleared can also make the form fail on an empty size. Choosing a font or size should store it exactly as the matching Apply button would. A list left empty should keep its current setting without error, so the main window always reads back what was picked.

Today `cmbFont_SelectedIndexChanged` handles all eight font and size combo boxes. Unless `m_InitControls` is set, it switches on `cmb.Name` as a string and, for the one combo that changed, sets the matching global and calls `g_DBParameter.SetDBParameter` with a hard-coded key. `btnApplyFont_Click` and `btnApplyOrderFont_Click` do the same for their groups a second time, with their own copies of the keys. They copy a combo's text into its global only when its `SelectedIndex >= 0`, and then write all four settings of the group.

So the same eight settings are persisted from two places. The keys have to match exactly, including the odd spelling "OrdeDetailButtonFont", which the main window probably reads under that name, so I keep it as is. The change handler also trusts the control's `Name` string, so a renamed control would silently store nothing. Worse, it parses size text with no check on `SelectedIndex`. SelectedIndexChanged also fires when a list's selection is cleared to -1, and `Integer.Parse` on empty text would then throw. The Apply path already guards against that.

I want one place per group that knows how to store its fonts and sizes. I'll pull the guarded copy-then-store block out of each Apply handler into `SaveCatalogueFonts` and `SaveOrderFonts`. The Apply handlers keep their own work on top of that: reading the bold check boxes, storing the bold flags, and rebuilding (`m_Parent._LoadTables()` or `ucAllOrderListControl._Reload()`). The change handler then only has to decide which group the sender belongs to. I'll compare `sender` by reference against the four catalogue combos rather than by `Name`, so a rename can't break it. Everything else goes to the order group, which is sound because the `Handles` clause lists exactly those eight controls.

I considered keeping a per-combo switch that calls a shared single-setting writer. That would still leave the empty-selection guard and the key list in two shapes. Writing the whole group is cheap, and it means the live path and Apply cannot disagree. The cost is that picking one font also rewrites the group's other three settings, from the globals or from their combos if those have a selection. Those values are what Apply would store anyway, so nothing new is persisted. Bold states stay out of the live path on purpose. The summary says only Apply stores the bold boxes, so toggling a check box alone still does nothing until Apply.

On edge cases, with `m_InitControls` set during form load the handler still exits at once, so filling the lists doesn't write anything. A combo at index -1 leaves its global untouched, and that unchanged value is re-stored. The order Apply still sets `g_bOrderDetailButtonFontBold` from its check box but persists only "OrderButtonFontBold", as before. I'm not touching that here; it needs a separate look. I also need to update the handler's summary comment, since it no longer stores "under the name" its own switch uses.

A test should do four things. First, select a parent font and check that "ParentButtonFont" holds it and `g_sParentButtonFont` matches. Second, pick a size in the selected-order size list and check "OrderDetailButtonFontSize". Third, clear a size list's selection and confirm there is no exception and the stored size is unchanged. Finally, confirm that changing a combo while `m_InitControls` is true writes nothing, and that both Apply buttons still store the bold flags and trigger their rebuilds.